When the connection drops during a round, it is not pinned down what the game does. The expected behaviour is this. Player input gets locked, all bots are removed, a message box is shown, and confirming that message takes the player back to the Login scene. When the battle results screen is already open, a disconnect should not raise a second message. Nothing guards this path today, so a regression could leave players stuck in a dead round. I want a test that fixes this behaviour for DisconnectEventBuilder, built for a local player.

The disconnect tests in this file cover the network side: the observer gets a background timeout of float.MaxValue, no max-ping call is made, and the room is marked closed. Nothing checks what happens in the game round itself once the disconnect arrives. DisconnectEventBuilder handles that through the dependencies it receives: the input controller, bot manager, battle results controller, message box, scene navigation, and several others. A fake-based test can watch those interactions directly.

My plan is to construct DisconnectEventBuilder with fakes for every constructor argument. I only capture the fakes I assert on or configure: input, bots, results, message box and navigation. The rest are plain Fake.Of instances. I build it for a local player from the Characters helper and then call Diconnect. The name keeps its existing spelling because that is the public member. Scene navigation only happens after the user confirms the message. So the test takes the third argument of the first ShowMessage call, which should be the confirm callback, casts it to Action and invokes it. That index depends on the IMessageBox.ShowMessage signature, and I still need to check it. This is the weakest assumption in the test. Taking the callback from the recorded call is better than asserting on LoadSceneAsync straight away, because it pins down the real "confirm, then leave" ordering.

The assertions are these. SetInputLockState is called with true. RemoveAllBots is called exactly once. LoadSceneAsync receives ESceneType.Login. The edge case is a disconnect that arrives while the results screen is up. I set the results fake to report IsOpen as true, call Diconnect again, and assert that ShowMessage has still been called only once. That reuses the same instance instead of building a second one. It also shows the IsOpen check suppresses the message even after an earlier disconnect went through. I assume the builder reads IsOpen on every call rather than caching it, and I still need to confirm that in the builder.

Beyond the test body, the file needs using directives for the interface namespaces of each dependency: ESceneType from GameCore.Enums, the bot, storage, player, round, HUD, input, results and performance interfaces, analytics, message box, scene navigation and the localization translator. Production code shouldn't need to change unless the callback position or the IsOpen check turns out different from what I expect.